Several small helpers misbehave in ways the tests never catch. SwallowAllMouseEvents still lets double-clicks bubble up to the document. After CloneToBody has been used more than once on the same element, mouseleave leaves the later wrappers stranded in the body. Expando on a list with more than one title only wires up the mark on one of them. ClassExtend fails when the target lacks an object that the source has. I want all four to behave as documented, and I want tests that cover exactly these cases so they stay fixed.

SwallowAllMouseEvents binds cancelling handlers for click, mousedown, mouseup, mouseover and others. The double-click handler is bound under the name "doubleclick", which is not a browser event, so it never fires. A real dblclick on a swallowing element therefore reaches the document. The fix is to bind "dblclick". In the EventsAndMouse test I add dblclick.PluginTest to the document binding and trigger dblclick on the swallow div. The existing count on doc then shows whether the event escapes.

CloneToBody binds its mouseleave.Gears handler only when GigMu1 data is null, which is true only on the first call. That handler closes over the el wrapper from that first call. On a second call no new handler is bound, and the old one removes a wrapper that is already gone, so the new .GigMu wrapper stays in the body. I don't want to rebind on every call, because handlers would pile up, and the comment there says detaching on purpose keeps data and handlers for the next clone. So the handler should read the current wrapper from data, under GigMu2, instead of the captured variable. I still need to check that each call stores its own wrapper there before the handler can run. The test clones a second time, fires mouseleave, and expects no .GigMu left.

In Expando, eMark is prepended or appended to every dt child. When jQuery inserts one element into several targets, it inserts clones for all but one of them and returns the full set. The code throws that return value away. The later Click binding, on eMark or on its parent when fullSurface is set, only reaches the single original element. The other titles' marks look correct but do nothing. Assigning the result of PrependTo or AppendTo back to eMark binds every mark. The existing tests use a single dt, which is why this went unnoticed. The new test builds a dl with two dt/dd pairs, clicks the first .expandoPluginMark, and checks that the first dd shows with the mark as ▼. A second click should hide it and put the mark back to ►.

ClassExtend walks the source dictionary and merges into the target cast as a Dictionary. When the target is null, as happens when recursing into a key the target lacks, the cast yields null and the merge fails. Creating an empty dictionary when the target is null, and assigning it back to a so the caller gets the filled object, handles that case. ListExtend with a null list and an object element probably goes through the same path, so I test both together. One check extends {"title":"Shop"} with {"colors":{"bg":"navy"}}, and another extends a null list with [{"w":1}]. The stringified results are compared exactly.

Edge cases to keep in mind: the CloneToBody mouseleave must still call GearsOff and detach the element each time. Expando with fullSurface binds on eMark.Parent(), so after the reassignment it reaches every dt, which is what the right-side test already expects with one title. ClassExtend's existing deep merge and plain-value replacement tests should still pass, because only the null target changes.

Separately, ThemeBase's BaseName for pages under /pages/ is being corrected and checked through an iframe fixture. That test lives elsewhere; this file only covers the four plugin and helper cases.